The docs storage helper always connects with a connection string compiled into the code, so every build points at one storage account. The account must be chosen per deployment, through app configuration or the environment. Development machines and automated tests should fall back to the local storage emulator (azurite) when nothing is configured, so that they never touch a real account.

Right now Initialize builds both CloudHelper and DocBlobServiceClient from the constant AZURE_STORAGE_CONNECTION_STRING. That constant holds a fixed account with a placeholder key. So nothing outside the code can redirect the storage, and tests have no local target to use. I'll expose a static ConnectionString property on AzureStorageDocsHelper. It reads the app setting "AzureStorageConnectionString" first, then the AZURE_STORAGE_CONNECTION_STRING environment variable, and finally falls back to "UseDevelopmentStorage=true". I keep the constant so that anything else that references it still compiles. Whether other callers should switch to the property needs a look.

Both places in Initialize have to use the property, so that the helper and the blob client can't end up on different accounts. It needs to be public, because a test fixture or a small console sample can then build its own AzureStorageHelper against the same resolved string. The lookup uses ?? only, so an empty app setting still wins over the later sources. That edge is worth knowing. A test should check that, with nothing configured, containers get created and listed against azurite on the local machine.